This class no longer builds now that the project uses the `pritaFen` namespace. The hold-music setting is read into a variable of the wrong type, because the registry returns the hold choice as an integer index. The references to the bundled default tone and hold-file settings also no longer resolve.

The class should compile again with no change in behaviour:
- tone paths are still built from the install path plus the configured file names;
- a missing or empty ringtone still falls back to the bundled default and is saved back;
- the hold-file choice still maps to the right bundled file.

Right now the constructor assigns `SettingsRegistry.getFileHold()` to a `string` local. That method returns `int`, which matches `setFileHold(int)` and the fact that `GetHoldFilePath` switches over `Hold` values. So that assignment cannot compile. The fix is to declare the local as `int`. Changing the registry to return a string would be wrong, because the stored value is an index into the `Hold` choices (MENUETT, PRELUDE, MARY). Whether `holdFile` is used further down still needs a look. If nothing reads it, it is just a leftover.

The unqualified `Settings.Default` references have a similar cause. The project now uses the `pritaFen` namespace, and these lookups probably no longer find the generated settings class. Another file in the project handles this with `using pritaFen.Properties;`. I will write `Properties.Settings.Default` at each use instead. Inside `namespace pritaFen` that resolves to `pritaFen.Properties.Settings` without needing a using directive. It also cannot clash with any other type named `Settings` that the file's imports might bring in.

The affected places are:
- the ringtone fallback using `DEFAULT_RT`;
- the four tone properties using `TONE_BT`, `TONE_SDT`, `TONE_RBT` and `TONE_CALLING`;
- the three branches of `GetHoldFilePath`.

Behaviour must stay as it is. An empty or non-existent ringtone path becomes install path plus `DEFAULT_RT` and is written back with `setFileRinging`. MENUETT and PRELUDE map to their own files, and every other index, including negative or out-of-range values, maps to the MARY file.

A test should check each of these:
- each tone property equals the install path plus its setting;
- the ringtone fallback triggers on an empty path and on a missing file, and persists the default;
- `GetHoldFilePath` covers MENUETT, PRELUDE, MARY and an out-of-range index.